Our end-to-end tests don't cover several parts of the data-transfer and new-game flows, and one is now out of date. Starting a new game now requires opening the privacy policy and agreeing before the start button works, and the new-game test doesn't do that. Nothing checks that the old device, launched again after its transfer ticket was used, wipes its own save and returns to the title. Nothing checks what either transfer board shows when the server doesn't answer. I want tests for all of these so regressions in player-facing transfer behaviour get caught.

The new-game test currently presses OnStartButton, checks that the inheriting button exists, then presses OnNewGameButton and goes straight to typing a name and pressing OnGameStartButton on NewGameBoard2. The board now wants the privacy policy read and agreed first. So after OnNewGameButton I'll send OnPrivacyPolicyButton to the NewGameBoard2(Clone) and OnYesButton to PrivacyPolicy(Clone), then continue as before. I'm going through the real buttons rather than presetting a pref that marks the policy as agreed, because the point is to exercise the screen a player sees.

The transfer test ends after the second device has taken over: it checks userName, the stored UserKey, and that the cloud ticket status is "1". The other half of that contract is missing. I'll relaunch fresh as the first device, with the same UserKey and PassCode, UserKeyStatus and InheritingOn set to 1, a Coin value of 77 and VersionNo 212. After a short wait, coinCount should be 0, the UserKey pref should be gone, and the loaded level should be Title. The nonzero coin count makes the wipe observable rather than trivially zero.

For server failure I'll write a separate test instead of bolting more onto the transfer test, since it needs its own cloud state. It clears CloudTables, launches with an existing key, and walks the menu to the inheriting board through MenuButtonWidget and SettingContainer. Then it sets CloudTables.down and presses OnMakeDataButton. The error board in Panel2 should read "引継ぎデータが作成できませんでした". Neither PassCode nor InheritingOn may be written, because a half-created transfer would lock the player out later. The test then relaunches as a blank device with Language JPN and opens the passcode input board from the title. After typing a user code and passcode and pressing yes, MessageLabel should show "データの引継ぎができませんでした。しばらく経ってから、もう一度お試しください" and no UserKey should be stored.

One edge case: CloudTables is shared static state, so leaving it down would break later tests. I reset it at the end with CloudTables.Clear(). Whether Clear also resets the down flag still needs a look; if it doesn't, I need an explicit reset. A failed assertion would also skip that cleanup, so the start of each test clearing it matters too.

The using for BakuRobo.Host is probably unused in this file now, so I'll drop it and check that the file still compiles. No other code changes are needed for these tests. If the relaunch or error-board assertions fail, that is a real behaviour gap to fix in the game code, not in the tests.